The definitions manager's routine that builds secondary indices is being widened to take more inputs for other callers, so the session manager's calls no longer compile. For device-based and device-pair tables, the session manager must keep producing the same secondary indices as today: the devices from the workspace copy, the global info and the table definition, and nothing more.

Right now, for a DEVICE_BASED table I look up one device from the workspace file manager. For a DEVICE_PAIR_BASED table I look up two, the tx and rx devices. Then I call GenerateSecondaryIndicesToAdd with the ACDB file manager, the device or devices (null for the missing second one), globInfo, tableDef and the ref secondaryIdxList. The routine now takes three more trailing arguments. This code path has nothing extra to feed it, since it only knows the devices, the global properties and the table definition. So I pass null for all three at both call sites. I probably expect null to mean "no extra constraint", but that still needs a look in the definitions manager.

I could instead give the new parameters defaults and leave these call sites untouched. Passing the nulls explicitly keeps it visible which callers opt out, and it does not depend on how the signature is declared. The other session-manager changes, such as the AppTypeInfoList return type and the AUDIO_POPP_TX/RX area names, are compile fixes of the same kind. A test should pin down that, for both table types, the resulting secondaryIdxList and the foreach over it match the previous output. It should also cover the device-based case, where the second device is null.